When a pet state update arrives for an object id that `_petStates` does not contain, `OnPetStateUpdate` throws. Its error handler then throws again while logging, because the log call indexes the same dictionary. The failure should be logged once, with a context object when one exists, instead of escaping the handler.

Today the try block parses the buffer with `PetState.GetRootAsPetState` and then works with `_petStates[objectId]`. If the id is missing, the indexer throws. The catch builds its log message and passes `_petStates[objectId].gameObject` as the Unity context, which runs the same failing lookup. That second exception escapes the catch, the real error is never logged, and the original exception is replaced by a bare key-not-found error from inside the handler.

I'll change the catch: look the id up with `TryGetValue` into a `PetStateRepresentation` and pass its `gameObject` only when it is non-null. Otherwise the context is null, which `Debug.LogError` accepts. The entry may also exist but hold a null value, and the null check covers that too. I'll fix the comment above the try so it describes the new behaviour. A test should feed an unknown id and check that a single error is logged and nothing propagates. A second test should use a known id with a buffer that fails to parse and check that the log still carries that entry's gameObject as context.